This file imports several IBM.Data.Tools namespaces it never uses: DB2Explorer.Common, DataFlavorDesigner, BravoZa.Common, Wizards.Explorer.SupportedDb, Widgets.Model and Utilities.XmlUtilities. Some of them are probably unavailable to this project. That adds coupling and can break the build. The file should reference only the namespaces it actually needs.

The file's using block pulls in IBM.Data.Tools.GUI.DB2Explorer.Common, GUI.DataFlavorDesigner, BravoZa.Common, Wizards.Explorer.SupportedDb, Widgets.Model and Utilities.XmlUtilities. My reading is that nothing in the body needs them. The related work in other files points the same way. The SQL editor is now created from the db2vcmui.gui namespace instead of GUI.Designers. Small local types for the pattern generator are being added. Other files get the same kind of tidy-up, such as moving the Common alias inside the namespace. So these imports are probably leftovers pointing at assemblies this project shouldn't depend on.

I'll delete those six directives and keep Utilities, Property, Utilities.Common, BravoZa and the CDiagnostics alias. A dropped namespace might still supply a type the file uses, or the extra namespaces might be masking an ambiguity. I still need to check both of those cases. The test is simply that the project compiles with no unresolved type or ambiguous-name errors, and that runtime behaviour is unchanged.